In the guide's positioning code, the transform that the highlight hole and arrow are placed against is stored in a variable called `grobj`, and its position in one called `vtc`. Neither name says what it holds. It is not a GameObject, and it is the target the tutorial step points at. Anyone changing the branches for ids 6/7, for ids 5/8/11/17, and for the parented fallback has to work out those names again each time. The wanted result is clearer naming across these branches, with exactly the same placement, parenting and arrow flipping as today.

Right now, the code that places the tutorial highlight declares a `Transform grobj` and fills it in one of three ways. For ids 6 and 7 it finds a child of the player's game object by `guidDto.path`. For ids 5, 8, 11 and 17 it looks up `guidDto.path` under `rootUI`. In all other cases it does the same `rootUI` lookup, then makes `mid` and `arrow` children of the result and treats the stored offsets as local. In the first two branches the world position is copied into a `Vector3 vtc`. That value gets added to `guidDto.Transforms` and `guidDto.arrow` to set the world positions of `mid` and `arrow`, and `x`/`y` are then read back from `mid.localPosition`.

The problem is only how the code reads. `grobj` suggests a GameObject, but the variable is a Transform. `vtc` says nothing about what it holds. Since the same pattern appears in three branches, the unclear names make it harder to see that every branch is doing one job: finding the thing the guide points at and placing around it. I plan to rename `grobj` to `target` and `vtc` to `targetPos`. Those names describe the role of each value, and they fit the comments that already talk about "the target".

I also considered merging the two world-space branches into one helper, because they differ only in how the transform is found. I am not doing that here. It would change the structure, and it could change evaluation order around `mid.localPosition`, which this tidy-up is not meant to touch. A pure rename keeps the behaviour obviously the same, and any merging can come later as its own change. I will leave the `FindChild` calls alone, including the lack of a null check when the path does not resolve. Every use of the old names inside this block has to be updated: the declaration, the three assignments, both `targetPos` reads, and the two `parent` assignments. `targetPos` is declared separately inside each of the two world-space branches, so there is no scoping clash.

Because nothing but local names changes, checking it means confirming that nothing behaves differently. For a sample step from each branch (for example id 6, id 5, and one id that falls to the parenting branch), `mid` and `arrow` should end up with the same positions, the same parents, and the same `localScale` sign taken from `guidDto.arrow.w`. The computed `x`/`y` should also match what the code produced before.